The weight display settings work backwards. With WeightDisplay set to On, no weight entry appears next to the status effects. It appears only when the setting is Off. ShowDirectWeight is also reversed: On shows a percentage, and Off shows current / max weight. The same reversal probably affects other On/Off options in the mod, such as the star-style quality display and the custom bars. I want On to mean the feature is active and Off to mean it is not. The config should read the way it behaves, so users stop having to guess.

At the moment HudAwakePatch2 builds the weight status entry only when WeightDisplay equals Toggle.Off. HudUpdateStatusEffectsPatch.Postfix returns early unless the value is Off. So the whole feature runs under the Off setting. Both places then call CreateWeightSe with the result of WeightDisplay == On, which is always false inside an Off-only branch. The weight text has the same problem in both of its forms, the Name label and tmptxt. Both pick "cweight / mweight" when ShowDirectWeight is Off and the percentage when it is On. The cause is that each gate compares against Off where it should compare against On.

I could flip the enum's member order, or swap the defaults so that the inverted checks look right. Either would fix every option at once. But it would leave the code saying the opposite of what it means, and changing the enum's meaning could quietly affect stored config values. I would rather make each check compare against On directly. The same inversion appears in the quality-star code and the custom health, stamina and eitr bar patches, so those need the same treatment for the options to be consistent. The build menu skin checks in the other HUD awake patch also compare against a YandereMode.Enable value. I want those on Toggle.On too.

One side effect needs attention. Inside the gate, CreateWeightSe is now called with true instead of false. I still need to check what that bool controls inside CreateWeightSe, to be sure the entry is created the way the On case expects. Users who set Off to get the weight display will lose it after this. The config defaults probably need a look, so that a fresh install still shows what it showed before. The comments describing when the entry updates must say On.

A test should cover four cases. With WeightDisplay On, the entry is created at HUD awake and refreshed each status update. With it Off, Postfix returns early and no entry is built. With ShowDirectWeight On, both text forms read current / max weight with at most one decimal. With it Off, they show the percentage followed by "%".